Repeatedly updating the country flag button leaks GDI resources. Each call leaves a Graphics object and a SolidBrush undisposed. Related image code elsewhere also drops temporary bitmaps and graphics without releasing them. Over a long session handles pile up, which can exhaust GDI resources. These temporaries should be released promptly.

The flag-drawing routine builds a new Bitmap the size of btnCountryFlag and opens a Graphics on it with Graphics.FromImage. It fills the background white using a freshly constructed SolidBrush and then, if an image is supplied, draws the flag. Neither the brush nor the Graphics is ever disposed, so every call leaves unmanaged GDI objects waiting on the finalizer. For the brush, I switch to Brushes.White. It is a shared, cached brush the caller must not dispose, so there is no new object at all. For the Graphics, I dispose it at the end of the method, after both the image branch and the hidden-button branch. That way both paths release it.

A using block would survive exceptions better, but a trailing Dispose keeps the edit small. newImg itself must stay alive if it ends up on the button, so I leave it alone. The same cleanup applies in the overlay snapshot code (b after cloning) and in the resize path (graphics and bitmap2 once bitmap3 exists). A soak test should call the flag routine many times and confirm the process GDI handle count stays flat.